When the form 4 report for the multiple public-funding case runs past one page, the two columns on the right-hand side of each service row come out wrong. The two-digit value from column 4 of DataGridView2 and the up-to-six-digit value from column 5 always land on the first page's rows, even for later pages. Page 2 onward shows those boxes empty, and page 1 gets overwritten with the last page's figures. Each page's values should appear on that page's own rows so that every printed page is correct and can be submitted as is.

In this part of the loop, each grid row `counter` is written to the sheet at row `23 + counter`. There are two groups of cells. Columns 65 and 68 take the two-character value from `Cells(4)`, or only column 68 when the value is one character. Columns 71, 74, 77, 80, 83 and 86 take the value from `Cells(5)` one digit per box. The boxes to the left of the first digit are blanked according to its length of 6, 5, 4, 3 or 2. When either source value is DBNull, the matching boxes are set to "". The loop sits inside an outer iteration over `counter2`, which is probably the page (block) index. None of these cell writes use it.

That is the bug. Each pass through `counter2` writes into rows 23 onward of the first block. The first page's right-hand columns end up holding whatever the last pass wrote, and every later page's right-hand boxes stay untouched. The blank branches have the same problem: they clear cells on page one rather than on the page being filled.

The fix is to shift the row by the page's position in the sheet, using `23 + counter + (counter2 - 1) * 64`. The 64-row pitch is the block height of this form's template. The sibling 複数公費2 modules fix the same columns in the same way, with their own pitches: 64 for サービス提供証明書6, 54 for 17, and 62 for 2, where the base row is 26. I am keeping the offset inline in each `.Cells` call rather than pulling it into a row variable. Refactoring the row calculation could be cleaner, but it would make this module diverge from its siblings and widen the change. Inline, the edit stays mechanical and easy to check against the other modules. I still need to check how the other columns written earlier in the same loop compute their row. If any of them also lack the offset, they need the same treatment, and all writes for a grid row must agree on the offset.

For edge cases: when `counter2` is 1, the offset is zero, so single-page output keeps the rows it has today. The length handling does not change. A `Cells(4)` value of length 1 still fills only column 68. The leading-zero suppression through `IIf` still applies only to the length-6 and length-3 cases for `Cells(5)`. A `Cells(5)` value of length 1 still matches none of the branches, so its boxes are left as they were on the page. I am not changing that here, but with the offset those leftover cells are now on the correct page's rows. A DBNull value now clears the boxes on the current page instead of on page one, which is the intended behaviour.

Everything that writes these same columns per page needs the same offset, in this module and in the other 複数公費2 report modules, so the reports behave alike. Where a row index still lacks a page term, that module probably has the same symptom and is worth a look.

A test should build enough grid rows to need two blocks, with known values in `Cells(4)` and `Cells(5)` on both pages. It should then assert three things. The second page's digits sit at row `23 + counter + 64` in columns 65 through 86. The first page's rows keep the first page's values rather than being overwritten. A DBNull on page two blanks that page's boxes and leaves page one alone. A single-page run should produce the same cells as before.